When a group of balls is cleared, it leaves a reward on the board: a coin, iron, copper, silver, gold or a bin. Tests and other tools find that reward by its object name. Today several HUD and end-game labels carry the same bare names, such as "Iron", "Copper", "Silver" and "Gold". A name lookup can therefore return a label instead of the reward, or find a "reward" when none was left. Every label needs a name that cannot be mistaken for a reward, so that reward checks are reliable.

In the scene builder, the HUD resource counters are labels under each icon. They are named "Coins", "Iron", "Copper", "Silver" and "Gold". The end-game panel builds its totals with the same five names. I want tests to look up a cleared group's reward by name: "GoldCoin", "Iron", "Copper", "Silver", "Gold", "Bin". The reward is a prefab clone, and it probably takes one of those names. With the labels as they are, a lookup for "Iron" or "Gold" can land on the HUD text, since the HUD is active while the reward is on the board. The end panel is built inactive, so it is less likely to collide now. Still, it shares the same names with the HUD, which is confusing in itself.

I will rename the labels and leave the rewards alone. The reward names probably tie into prefabs and gameplay code in several places. The label names matter only to this builder, and perhaps to whatever reads the labels. I give the HUD labels a "Text" suffix and the end-game labels a "Total" suffix. That keeps the two sets apart from each other as well as from the rewards. "Coins" did not clash with "GoldCoin". I rename it anyway so all five entries stay consistent.

Before changing anything, I need to search for any other code that finds these labels by their old names. That includes scene or UI data, and anything that updates the HUD or end panel through a lookup rather than through the `hud` and `end` fields. Any such place has to be updated too. A test should clear groups of sizes that pay iron, copper, silver and gold, and confirm that the name lookup returns the reward that was left. When no reward is left, the lookup should return nothing. The HUD and end-game counters should still show their values.